Describing a GameObject can fail or omit its label when the object or its children are inactive: an inactive object with its own Text component can even throw. The description should report the first Text found on the object or anywhere beneath it, whether active or not.

Right now `Show` calls `go.GetComponentInChildren<Text>()`, which by default only returns components on active objects. The condition then prints `text.text` whenever `go` has a Text component of its own. So for an inactive object with a Text, `text` is probably null and dereferencing it throws. For objects whose Text lives on inactive children, the label silently disappears. That is a problem because `Show` already reports inactive objects explicitly, so their text matters just as much. The extra check that `text.text != ""` for child-only text also hides empty labels for no clear reason.

Passing `includeInactive: true` would work, but I prefer a small recursive `Texts` helper: the object's own components first, then each child transform depth-first. That makes the search order explicit and no longer depends on activation state. `Show` then takes `FirstOrDefault` and prints it whenever it is non-null, even if the text is empty. This needs `Concat`, `Cast` and `SelectMany` from LINQ, so I should check the using directives. A test should call `Show` on an inactive object with Text and on a parent whose only Text sits on an inactive child, and confirm neither throws and both print the text.